The transport step keeps its own copies of two pieces of logic that the network code already needs elsewhere. One is the map from junction number to junction position. The other is the flow-weighted mixing of temperature, contaminant and methane at a junction once all its inflows have arrived. Because the copies can drift apart, a fix to how junctions mix air can land in one place and not the other. I want the transport step to share that logic with the rest of the solver. Its results must stay exactly as they are now.

Right now `TransportStep` rebuilds the number-to-index dictionary by looping over `Junctions` and keying on `Math.Abs(Number)`. Another part of the solver already gets the same map from `JunctionIndexes()`, so the transport step can call that instead. Later, when `pending[end]` reaches zero on a junction that is neither the start junction nor an atmospheric inlet, the code mixes inline. It zeroes `TotalAirFlow`, `TotalHeat`, `TotalContaminant` and `TotalCH4`, sums them over the entering airways whose `FlowRate` exceeds 1e-6 using the road-end values, and divides through only if the total is positive.

I'll route that through `MixJunction`, passing the entering airways already filtered to `FlowRate > 1e-6`. Filtering at the call site keeps the same threshold as today. Before relying on it, I still need to check two things. The routine must reset the totals the same way. And it must compute flow-weighted averages from `RoadEndTemperature`, `RoadEndContamConc` and `RoadEndCH4Conc`, not some other field. Otherwise the output shifts silently.

The positive-total guard matters less here: the airway that just triggered the countdown carries flow, so the list is not empty. I'll note that in a comment. In the same pass, the fan loop elsewhere will use `GetAirwayIndex` and then reject airways whose `Type` is not 1, instead of scanning by hand. A test should run a small network with one junction merging two inflows of different temperature and concentration. It should check that the junction values and the totals match the flow-weighted result from before, and that a near-zero inflow is still ignored.